When a FOD is reloaded for a borehole that already has data, the strata and lab data are cleared first. The borehole's groundwater and probing readings are kept, so the new load doubles them. A reload should replace this data, not add to it.

Right now DeleteBorehollLabDataAndStratum removes the borehole's strata from the DataSet. It also walks the SOIL_SAMPLE rows for that BH_ID and calls DeleteSampleRows on each one. Nothing touches the borehole's GROUNDWATER rows or its probing tables (static, dynamic, stamp, press, gidro). Those rows survive the delete, and the fresh load then adds a second copy. I could clear them in the load path for each table. But this method already says it runs before a FOD with new data is loaded, so it is the natural place. I'll loop over the six table names and pass the rows selected by "BH_ID = " + BH_ID to DeleteRows. I'll also widen the summary comment to cover the extra tables.

This assumes each of those tables is in _ds and has a BH_ID column. I still need to check that, because a missing table would make _ds.Tables[t] return null. The tests should pin down that after an update or a reload, the static readings and water counts per borehole match a single load ("0:1", "3:0") and are not doubled.